Looking up a purchase order by its number (with an order ID of 0), or a purchase invoice by creditor code and invoice number (with an invoice ID of 0), returns the header but no line items. Callers who only know the document number get an incomplete document, so lines and costs go missing downstream. Both lookups should return the same items as a lookup by ID. Alongside this, the ListSalesInvoice status filter needs test coverage: a statusID of -1 should list invoices of every status, and any other value only invoices with that status.

The GetPurchaseOrder and GetPurchaseInvoice handlers take either an ID or an alternate key: the order number, or the creditor code plus invoice number. The header query honours the alternate key. The item query that follows probably keys on the purchaseOrderID or purchaseInvoiceID variable, which still holds the 0 the caller sent, so it matches nothing. That explains a correct header with no item rows. Existing tests fetch by real ID or with both keys empty, never by a document number with an ID of 0.

The smallest fix is to set purchaseOrderID and purchaseInvoiceID from the PurchaseOrderID and PurchaseInvoiceID columns inside the loop that already reads the header rows. The item query then runs with the real ID no matter how the header was found. I could rewrite the item queries to join on the number or the creditor and invoice number instead. That duplicates the lookup logic in a second SQL statement, and the two could drift apart. Taking the ID from the row already read keeps one source of truth. If several headers matched, the loop would keep the last one. Document numbers are probably unique per key, but that is worth a check. When nothing matches, the variable stays 0 and the items stay empty, as before.

For tests, I extend the existing order test. After the by-ID fetch, I fetch T30-PO10 with ID 0 and assert that the items are still "Copper pipe" and "Elbow". The invoice test gains a lookup by T30-CR130 and T30-INV130 with ID 0 and asserts that its single item has purchaseorderno T30-PO130. The existing check on the "can not both be empty" message stays where it is.

For the sales invoice status filter, I add a second invoice, 30201, through the Sale helper. Extra SQL gives it SaleInvoiceStatusID 30201. Listing April 2025 with statusID -1 must return both 30200 and 30201. Other tests' invoices may fall in the same date range, so I filter the results down to these two IDs and sort them before comparing. Listing with statusID 30201 must return exactly one row, 30201. This pins down both the "all statuses" sentinel and a plain status match.